The radio button, like the other custom buttons, leaks graphics resources while it paints. Every repaint pulls its pictures out of the resources again and creates image attributes, a string format and a text brush that are never released. Repaints come often while the hover and check fades run, so memory and GDI handles build up as the user moves the mouse around a dialog. The control should look and animate exactly as it does now, but repeated painting should no longer use more memory or handles over time.

Right now radioButton_Paint calls drawImage three times, passing Resources.radioButton_normal, Resources.radioButton_depressed and Resources.radioButton_checked directly, and calls drawText once. The normal and depressed layers are drawn at transparency1 and the checked layer at transparency2. drawImage builds a ColorMatrix and a new ImageAttributes on every call. drawText builds a new StringFormat with Near alignment horizontally and Center vertically, and an inline SolidBrush whose alpha is 2 * alpha. Neither the attributes, the format nor the brush is disposed.

Two things cause the growth. The generated resource properties probably hand back a fresh Bitmap on each access, so every paint decodes three images and leaves them for the finalizer. The attributes, format and brush wrap native GDI+ objects too, and they also wait for finalization. The fade is driven by timer1, so paints come in quick bursts, and that is when the pile-up shows.

For the bitmaps I will load each picture once into a static readonly field: normalImage, depressedImage and checkedImage. Reading the property once and disposing the result after drawing would stop the leak, but it would still decode the image on every paint. Instance fields would keep one copy per control, even though every radio button shares the same pictures. Static fields give one copy per picture for the whole process, and they live as long as the app, which suits controls that stay until shutdown. The one thing I must avoid is disposing these shared bitmaps anywhere, including in drawImage, since every instance uses them. For the short-lived objects I will wrap ImageAttributes, StringFormat and the SolidBrush in using blocks. The brush moves out of the argument list into a named local so it can be disposed. The colour matrix, alignments, the 2 * alpha value, the text rectangle with its height minus 4, and the draw order all stay as they are, so the rendering should not change.

The same pattern is in the sibling controls. longButton, languageBox and mediumButton each read their resource pictures on every paint and create undisposed attributes, formats and brushes, so they get the same treatment with their own static image fields. Any other control built the same way still needs a look.

A test should paint one radio button many times while toggling the hover and checked fades. It should check that the process GDI handle count levels off instead of climbing. It should also compare a rendered frame before and after the fix at a few transparency values to confirm the pixels match.